Every repository write saves on its own, so a service operation that touches several stores through the repository manager cannot be made all-or-nothing. If a later step fails, earlier steps stay committed. Callers need a way to group such writes into one atomic database transaction.

Today RepositoryManager receives a WeContext and hands it to each repository through Lazy factories, but it keeps no reference to the context itself. Each BaseRepository write calls SaveChangesAsync at once. That makes every add, update or delete its own implicit transaction, and a service has no handle on the shared context to open a wider one. I'd rather not drop the immediate saves, because every repository depends on them. Exposing the context object outside the infrastructure layer doesn't appeal either. So I'll store dbContext in a field in the constructor and expose BeginTransactionAsync, which returns EF's IDbContextTransaction from Database.BeginTransactionAsync. Since all repositories share that one context, their SaveChangesAsync calls join the open transaction.

The IRepositoryManager interface probably needs the same member so services can reach it. The file also needs a using for Microsoft.EntityFrameworkCore.Storage. I still need to check that Task resolves here. Callers have to dispose the transaction and commit it explicitly. A test should show that two writes through different repositories inside one transaction both vanish when it is rolled back or disposed without commit.